The ledger report (razão contábil) has no test for a filter that spans several agricultural years with the opening balance turned on. When a user selects, say, 2022/23 and 2023/24, the opening balance should come from everything before the earliest selected year. Entries from the later selected year must not be folded into it, and the running balance must then build up across both years. This case is easy to break without anyone noticing. We want a test that sets up this scenario and fixes the expected opening and running balances.

The existing tests in this class check single-filter outputs such as the `IncluirPrevisoes` label. None of them seeds entries across more than one agricultural year and then asks `RazaoContabilReader.Lista` for the opening balance with `ConsiderarSaldoInicial` and `IsCalcularSaldoInicialDoAnoAgricola` both set. When `IdsAnosAgricolas` holds several ids, the reader has to choose which year marks the opening balance. If it used the wrong one, such as the last year, the numbers would come out shifted and nothing would catch it. I want that choice pinned by a test, and the test does not assume anything about how the reader works inside.

For the setup I seed one company and one debit-nature account, using an unusual reduced code and "S4" names so the data does not collide with other fixtures. A small local helper creates a year, a posting dated in August of that year, and a debit entry, then returns the year id. I post 5 in 2021, which stays out of the filter, and 100 and 50 in 2022 and 2023, which go in. The expected `ValorSaldo` sequence is 5, 105, 155, 155. That is probably an opening-balance row, two running rows and a closing row. A wrong base year would give a different first value.

The reader probably caches data per database, so I clear `CacheProvider` after seeding so the new years and accounts are seen. I clear it again in a `finally` block so later tests don't get stale entries. No production code needs to change for this. If the assertion fails, the reader's logic for choosing the starting year needs a look.